The LED effect code for the Platinum devices names the same settings differently from file to file. Colour mode, speed and direction each go by several names. One consistent, descriptive set of names is wanted so effects read the same everywhere and are easier to keep in sync.

In this effect file, GetSettings takes the alternating branch only when ColorMode equals TwoColors. Every other mode falls through to the random variant. The speed switch maps Faster to 6144, Fast to 4096 and Normal to 2048, and anything else to 0. Sibling effects express the same ideas with other names, such as AlternatingColors or Speed2/Speed1/Speed0. The shared enums are being unified, so this file has to follow: the alternating mode becomes one name, and the three speeds become Fast, Medium and Slow.

The trap is that Fast already exists with a different meaning. I must remap by rank, not by name. The old fastest value (6144) goes to the new Fast, 4096 to Medium, and 2048 to Slow. The default of 0 stays. A test should pin each speed's rate and confirm that the alternating mode still picks the alternating branch. Every other effect file using these enums needs the same rank-based remap. Stored preferences may hold the old names or numeric values, so that still needs a look.